GrowUpRoadPanel tells panels apart by bare integers such as 3004, 1515 and 1514. Readers cannot see which panels these are, and if a panel's ID is ever renumbered these checks silently go wrong. Each check should refer to its panel by its named UI identifier, and behaviour should stay exactly as it is.

Two event handlers in GrowUpRoadPanel read a panel ID from the event parameters. The show-to-screen handler returns early for 3004, 1515 and 1514. For any other ID it pops this panel with CUIManager.singleton.PopUIPanel. The load-complete handler goes on only when the ID is 3004, and then calls CData.taskData.QueryTaskList(9). The comment explains the exceptions, but the numbers themselves say nothing. The same literals also appear in other classes, for example in MainHUDMainPanel's ShowPanelWithIntervalByID(3004) calls, so they can drift apart. The whole codebase is being moved onto named constants in CUIIDDefine, so I use those names here instead of a private local constant.

I map 3004 to UI_GROW_UP_ROAD_PANEL, 1515 to UI_ITEM_INFO_PANEL and 1514 to UI_COMM_AWARD_PANEL. I still need to check in CUIIDDefine that each of these holds exactly the old value, since a wrong mapping would change which panels close this one. The conditions keep their shape, with == in the first handler and != in the second, and the 9 passed to QueryTaskList stays a literal because it is not a panel ID. A test should confirm that showing the item-info or award panel leaves this panel open, that showing any other panel pops it, and that only its own load triggers the task query.